The printed inspection sheet and the test screens repeat WinDesk's colours instead of sharing them. The palette (surface, control, secondary text, accent) sits in HardwareTester as a copy, and the green/amber/red badge colours and the pass/fail checklist colours are written out twice, once for the on-screen test page and once for the sheet. If someone retunes a colour in one place, the sheet stops matching what the shop saw on screen. I want one source for these colours so the screen and the saved sheet always agree. The sheet's file naming and layout numbers should also be defined once.

HardwareTester keeps its own copies of SurfaceColor, ControlColor, SecondaryTextColor and AccentColor, with a comment saying they are WinDesk's colours so the sheet matches the screen. WinDesk declares the same four values as private statics. BadgeColor and StateColor in HardwareTester are private and map a badge level or a checklist state to a colour for the PNG sheet. WinDesk writes the same ternaries inline: one for the checklist button's BackColor, and one for the quick-assessment chips. Today the values happen to agree, but nothing keeps them in agreement. That is the real problem: the "matches what the shop saw" promise only holds by luck.

I'll make WinDesk the owner of the palette, because the sheet is meant to mirror the app's screen. Its four shared colours become internal, and HardwareTester reads WinDesk.SurfaceColor and the others directly. That covers the sheet background, the accent header band, the secondary label brush, the touch-test form and grid, and the keyboard test form. The mapping functions go the other way. BadgeColor and StateColor stay in HardwareTester but become internal, and WinDesk calls them. Moving them into WinDesk was an option, but PassColor and FailColor already live in HardwareTester and the sheet draws its chips from them, so the mapping belongs next to those. WinDesk's badge comment (1 green, 2 amber, 3 red, anything else neutral) is repeated on BadgeColor, so the rule is documented where it is defined.

One thing to check: the inline checklist colour in WinDesk uses 24,128,72 and 180,44,54. Those equal PassColor and FailColor, so switching to StateColor changes no pixels. The badge RGBs also match exactly. The neutral fallback is WinDesk.ControlColor in both places. The state strings "Đạt" and "Lỗi" must match exactly. WinDesk's cycle uses the same literals, and "Chưa test" falls through to the neutral colour as before.

While in here, I'll tidy two duplications in the sheet code. The width 900 and margin 32 are declared as local consts in both PaintReport and PaintChips, and DrawReport hard-codes 900 on its own. If one of those drifts, the bitmap width and the painted layout disagree. Class-level SheetWidth and SheetMargin fix that. The file name "PhieuKiemDinh_" plus the timestamp is also built separately in SaveReportPng and the HTML saver. I'll replace DesktopFolder with a helper that takes the extension, creates the Desktop folder as before, and returns the full path. The naming format and the DoNotVerify lookup stay the same.

One edge case I'm deliberately not changing: PNG and HTML saved in the same second still share the timestamp stem and differ only by extension. Two saves of the same type in one second still overwrite each other, as they do today.

For tests, I'd pin down the mappings. BadgeColor(1), (2) and (3) return the three fixed colours, and 0 or any other level returns WinDesk.ControlColor. StateColor returns PassColor for "Đạt", FailColor for "Lỗi", and the control colour otherwise. A rendered sheet should be SheetWidth wide, with a height that matches the scratch pass. Its top-left pixel should be the accent colour. The saved file name should start with PhieuKiemDinh_ and end in the requested extension. I also need to build the project to confirm nothing else referenced the removed private fields or DesktopFolder.